The CBM20A report sections still compile against the old key-value interfaces, the `Agilent.RapidControl` namespaces with `IRCKeyValue`, `IRCKeyValueInt` and `IRCKeyIdentification`. The shared key-value and identification contracts now live under `Calvetix.UniversalControl`. Until every report section uses the new contracts, the oven, pump, subcontroller and system-controller reports cannot build against the current libraries. The goal is to move these report sections onto the new interfaces. Report content, row order and the rules for when a valve position or section appears must stay exactly as they are.

The oven report's `Create` builds a `SectionReportDataCollector` and asks it for two lists, one from `GetRCValueCollection` and one from `GetIdentificationCollection`, both typed with the RapidControl interfaces. For each valve it builds the ID `"Valve" + name + "_Position"`. It takes the first matching value through `as IRCKeyValueInt`, so a value that is not an int counts as absent, and it takes the first matching identification. The collector's return types have probably moved to the `IUC*` interfaces. If so, assigning them to `List<IRCKeyValue>` no longer compiles, and the file has to follow.

The fix is a rename only. I swap the two `using` directives to `Calvetix.UniversalControl.KeyValueInterfaces` and `Calvetix.UniversalControl.KeyValueIdentificationInterfaces`. I retype the locals to `IUCKeyValue`, `IUCKeyIdentification` and `IUCKeyValueInt`. I leave the `as` cast and the `FirstOrDefault` lookups as they are, so the "either value or identification" rule for adding a position is unchanged. I considered aliasing the old names with using-aliases, but that keeps stale names that readers would have to decode. I also keep local names like `rcValues` and collector method names like `GetRCValueCollection`, because renaming them is a separate change.

The same edit applies to the pump, subcontroller and system-controller report files, plus any others that import the old namespaces. Those files' behaviour stays put, including the subcontroller discarding the whole section when a valve has neither value nor identification. Some XML doc comments still mention `IRCKeyIdentification`, and that wording probably needs a look. A test should check that the oven section output stays identical for a valve with an int position, with only an identification, and with a non-int value under the same ID.